Drawing into an off-screen framebuffer and reading it back is hard to reuse. Callers outside the module have no way to bind a framebuffer from FbArgs, draw with its scene context and reliably clean up, even when drawing throws. They also cannot wrap read pixels as an image with a camera matching the args, or list an image's pixels with their coordinates. We want these available to other code in the assembly, such as the selection colour map factories.

Today FramebufferImage only offers its whole draw-and-read path. The bind, draw, unbind and delete steps are tied up inside it, and the pixel enumeration unfold2d is private. Other code, such as the selection colour map factories that now draw their own scenes, has to either copy that logic or reach into FbContext by hand. FbContext now exposes a SceneContext built from the pushed scope, so I can add a generic drawFramebuffer taking an F# function over ISceneContext. It binds with args.Bind(), disposes the context (unbind, then leave the scope) in a using block, and disposes fbc.fb in a finally. That way the framebuffer is deleted even when f throws. I keep the delete outside the using so that the unbind happens before the framebuffer disappears.

I also want a makeImage helper that builds a camera from args.worldSphere and args.screenSize, copies args.camera onto it and wraps the pixels. Callers then get the same camera that the whole-screen read uses. I make unfold2d internal rather than public so that it stays an assembly detail. A test should check three things: a throwing f still leaves the framebuffer disposed and unbound, the result of f comes back, and the camera from makeImage matches args' screen size.